The emitter code that writes class headers and member declarations uses single-letter parameter names like x and y for the node and the writer. That makes each call hard to follow, since you can't tell which argument is the writer and which is the node without checking the signature. Give these parameters descriptive names so the code reads clearly and is easier to maintain. Behaviour must not change.

In Emitter.WriteTypeHeader the parameters are x (the DefinitionNode) and y (the CodeWriter), while the third is already called definition. The body reads as y.LineBreak(), Guard.WriteFieldModifiers(y, definition), and new ClassNameSegment(x). That is easy to misread, especially where both x and y appear together. The same pattern runs through MemberEmitter, Guard and FontEmitter, so this is a naming cleanup across several files rather than one spot. I'll rename x to node and y to writer. That matches the types and the names the sibling emitters are getting. I'll keep definition, since it is already descriptive.

The rename has to be complete inside the method. Every use of y becomes writer and every use of x becomes node, including the FlaggedFieldItem type test and the ClassNameSegment constructor. The logic stays exactly as it is. The argument list is still emitted only when SmallTag > 0. FlaggedFieldItem still gets WriteMemberModifiers, and everything else gets WriteFieldModifiers. Access flags, the class keyword, the name and then the interfaces follow in the same order. Callers pass arguments by position, probably, so they don't need to change, but I should check for named-argument call sites. Existing header-output tests should pass unchanged.